Searching the blog for a term such as "<b" returns no results and runs no query. This happens because the ';' and '--' rejection is applied to the HTML-encoded text. A term should be refused only when the user actually typed ';' or '--' after its first character. The encoded form should still be what is matched.

The search handler HTML-encodes txtSearch.Text into strSearchTerm before doing anything else. It then skips GetEntriesBySearchTerm when IndexOf(";") > 0 or IndexOf("--") > 0 on that encoded string. Encoding turns "<b" into "&lt;b", and that string carries a ';' of its own. So any term with '<', '>', '&' or a quote past the first character, and even at the start, has an entity ending in ';' at a later index. Each such term is quietly treated as forbidden. The cause is that the check reads the wrong string.

I keep the encoding, since the stored posts are matched in encoded form. Only the rejection test moves to txtSearch.Text. I also keep the "> 0" bound, so a ';' or '--' at index 0 still passes as before.

A test should pin down three things. Searching "<b" reaches the query and finds a post containing "&lt;b". A typed "a;b" or "a--b" still yields no query. A leading ';' behaves the same as it does today.